Bookmarks that use an XYZ destination land at the wrong vertical spot, because the left coordinate is taken as the top. FitBH bookmarks with only a top value lose their position entirely. Each destination kind should resolve its coordinates as the PDF specification lays them out.

OutlineItem checks the fit name at index 1 of the destination array. Today "XYZ" and "FitH" share the branch guarded by a count greater than 2, which probably reads a single value at index 2 as the top. "FitBH" gets the branch that needs a count greater than 3 and reads a left value from index 2 and a top from index 3. That is backwards for two of the types. Per the spec, XYZ is [page /XYZ left top zoom], so index 2 is left and index 3 is top. FitH and FitBH are both [page /Fit… top], with the top at index 2. So XYZ scrolls to its left value, and a normal FitBH array with three entries fails the count check and is skipped.

The smallest fix is to swap the names in the two conditions: FitH and FitBH share the single-value branch, and XYZ takes the left/top branch. Both branches already do the right work, so I change only which names reach them. Edge cases: an XYZ array shorter than four entries still gives no position, and a null operand, which the `as NumericValue` casts allow for, should still be handled the way each branch already handles it. Tests should cover an XYZ destination with distinct left and top values and check that top comes from index 3. They should also check that a three-entry FitBH array now yields its top.